Saving a WiFi configuration with WiFi disabled and DHCP off fails when the request leaves out the static IP, netmask and gateway. A disabled interface should not need static addressing. That request should be accepted, and the test suite should cover it.

The WiFi PUT endpoint builds a WifiConfig from the request. When DHCP is off, it calls v.Ip.Trim(), v.Netmask.Trim() and v.Gateway.Trim() directly. Of the static fields, only Dns is null-guarded, with v.Dns?.Trim() ?? "". Validation runs only when WiFi is enabled. So a body like { enabled: false, dhcp: false } reaches those Trim calls with nulls and probably throws instead of returning 200. The fix is to treat Ip, Netmask and Gateway the way Dns is already treated: null becomes an empty string. That matches the existing comment saying a disabled WiFi keeps whatever was sent, with null turned into an empty string, and I will extend that comment to cover the static fields. I don't want to fill in values from current here. That branch belongs to DHCP, and an empty value is the honest record of what was sent.

In LevelerJobTests I'll add a PUT of exactly { enabled = false, dhcp = false } that expects OK. I'll put it before the enabled-WiFi cases so it runs against the same client. That pins down the null-tolerance path. The enabled cases stay there to show that validation still rejects bad input.